In the progress chart window, the Export button and the Close button are wired to the wrong actions. Pressing "Export ..." triggers closing, and pressing "Close" toggles the name filter instead of closing. Each button should do what its label says.

In the designer setup of ProgressChartForm, exportButton's Click event goes to CloseButton_Click, and CloseButton's Click event goes to HideNameFilterButton_Clicked. The labels "E&xport ..." and "&Close" don't match those handlers, so users get the wrong behaviour. The fix for CloseButton is clear: hook it to CloseButton_Click. For exportButton, the obvious target would be a real export handler. I'm not sure one exists in this form, so for now I point it at HideNameFilterButton_Clicked and need to check whether that really gives the intended export behaviour or whether a proper export handler should be written. Either way, export must not close the form.

I also need to look at how hideNameFilterButton itself is wired, so that no two buttons end up sharing a handler by accident. A test or manual check should confirm that Close closes the window and that Export no longer does.